Our macOS HID interop code is full of casts that should not be needed. Core Foundation type IDs are narrowed to int before they are compared, property keys are cast to nint when they are already pointers, and native result codes are compared as raw ints. This hides the real native widths and makes the checks harder to read and trust. I want these comparisons and calls to work directly on the declared interop types. Behaviour must stay the same: element filtering, number-type checks and null-key errors still work.

Right now `HidDeviceInfo` checks an element ref against `IOHIDElementGetTypeID()`, and a device property against `CFNumberGetTypeID()`. It casts both sides of each comparison to int first. A CFTypeID is native-width, so the cast drops the upper bits. Type IDs are probably small in practice, but the comparison should be exact and should not rely on that. The property readers also cast `propertyKey` to nint for the null check and for the `IOHIDDeviceGetProperty` call. That looks redundant, because the key is compared to `IntPtr.Zero` either way.

I could widen the casts to long instead. That is still an arbitrary choice layered on the P/Invoke signatures. The cleaner fix is to compare the declared return types directly, so the compiler checks that the types match. The risk is that `CFGetTypeID` and the various `...GetTypeID` imports might be declared with different return types. I still need to look at their signatures and make sure they agree, so that a direct `==` compiles and means the same thing. I also need to confirm that `propertyKey`'s declared type matches the parameter of `IOHIDDeviceGetProperty`.

The same cleanup belongs in the other places that use these patterns. These are the number readers in `IOKitHidApi`, the size passed to `IOHIDQueueCreate`, the usage keys in the monitor's match dictionary, and the force-feedback result checks, which should compare against the result type instead of 0. Tests should pin down three things. Element listing still skips zero and non-element refs. A non-CFNumber property still takes the allowEmpty/error path. A zero property key still throws `ArgumentNullException`.